The default age limit for deleting debug logs is the literal 30, written separately in each ProtectPoint option model and in the common models, both in the field initializers and in Reset. The default should live in one shared place so every model always agrees and a future change is a single edit.

This model initializes m_DeleteDebugLogDays to 30 and sets it back to 30 in Reset, next to the other debug defaults such as m_debugLevel and m_DeleteDebugLog. The same literal appears in several sibling ProtectPoint models and in the common models' m_DeleteDebugDays. Nothing ties these copies together, so one could drift from the rest, and comments in other models already repeat "30". I will point both the initializer and the Reset assignment at a shared DEFAULT_DELETE_DEBUG_LOGS_DAYS in NWSSMSAddinApp.Common's Constants, and add that using here.

A constant is a better fit than a base-class property. The fields differ in type: decimal here, bound to a numeric control, but System.Int32 in the common models. A plain integer constant converts to both implicitly. The "defaults to 30" comments in other files should probably be checked so they don't go stale. A test should check that DeleteDebugLogDays is still 30 both on a new instance and after Reset, for every model.